Saving edited and deleted rows through the table adapter's Update marks every row in the table as saved once the loop ends. Newly added rows, which Update never writes, lose their pending state and silently disappear from later saves. If a write fails partway, rows already written stay pending and get written again on retry. Only rows actually written should count as saved.

Right now Update walks dataTable.Rows, skips anything that is neither Modified nor Deleted, and runs an update or a DELETE by the original ID for each remaining row. After the connection closes it calls dataTable.AcceptChanges() on the whole table. That has two effects I don't want. Added rows are never sent to the database, yet they get accepted and turn Unchanged, so they are lost without notice. And if ExecuteNonQuery throws halfway through, nothing is accepted, even though some rows have already been written.

I want to accept each row right after its command runs. I can't do that while enumerating dataTable.Rows, though. Accepting a deleted row detaches it from the collection, which would break the foreach. So I'll iterate over a snapshot from dataTable.Select filtered by ModifiedCurrent and Deleted. That also makes the manual RowState check unnecessary. A test should build a table with added, modified and deleted rows, call Update, and check that the added row is still Added, that the others are accepted, and that the deleted row is gone. It should also check that a failure on a later row leaves the earlier rows accepted.